The menu-tree callbacks in the party powers code name their ThreeNode parameter with the opaque letter `b`. This makes the populate and refresh handlers hard to read. The parameters should have descriptive names, consistent with the rest of the menu code, and behaviour should stay exactly the same.

Today `on_populate_powers` takes a `ThreeNode b` and, for each party member, builds a `Node_ActorPowers` in a local called `node`. It hooks `refreshCureSkillsEnabledState` onto that local's `on_populate` and adds it as a child of `b`. `refreshCureSkillsEnabledState` also receives `b`, casts it to `Node_ActorPowers` to get the actor, and loops over its children with a loop variable named `node`. The single letter says nothing about the role, and the same pattern is being renamed across the sibling menu files. Those files now use `node` for the populated node, and `parent`/`index` in `action`.

I can't just rename `b` to `node` here, because `node` is already taken: by the local in the populate method and by the loop variable in the refresh method. So the parameter of `on_populate_powers` becomes `node` and the per-actor local becomes `actor_node`. In `refreshCureSkillsEnabledState` the parameter becomes `actor_node` and the loop variable keeps `node`. This is a pure rename with no change in logic. The only thing to confirm is that it compiles without shadowing, and that the existing menu behaviour and any tests over the powers tree still pass unchanged.